The contract start date filter in the contract group search returns groups whose software and hardware start dates both fall outside the chosen range, for example one before it and one after it. A group should match only when one of its start dates lies within the range.

The contract start predicate is added only when both ContractStartDateMin and ContractStartDateMax are set. Today it crosses the two columns. One branch checks the minimum against HWContractStartDate and the maximum against SWContractStartDate, and the other branch does the reverse. So if the software start is before the range and the hardware start is after it, the first branch holds and the group matches, even though neither date is in the range. The warranty start and warranty expiry predicates next to it already test each column against both bounds. I will make the contract start predicate do the same: the SW date between min and max, OR the HW date between min and max.

In the test I will insert group 903 with its SW start a year before Start and its HW start a year after it. I filter the search text to 903 and set the minimum to a day before Start. The maximum is probably still set from earlier in the test, but I should check that, because the predicate is skipped unless both bounds are set. The search should return nothing. Under the current predicate it would wrongly return 903.